Two gaps in symbol loading and XML reading need fixing. When two symbol files include each other, loading them should fail with a clear "already been loaded" error instead of recursing without end. And an XML document whose root element is a bare set name, such as Root without a namespace prefix, should read correctly instead of failing. Both are ordinary inputs from users editing symbol and data files, so they should not crash.

Today the loader adds a file to filenameToNamespaceDef only at the very end, after its includes have loaded. The comment there claims a cycle comes back and throws, but that is wrong. While A is still loading its includes, A is not yet in the map. So when B includes A, the ContainsKey test in the include loop passes and A is parsed again, and this repeats without end. My fix is to record the filename with a null namespace on entry, before any include is followed, and to fill in the real namespace at the end. A null entry means "in progress". The include loop must therefore still descend when the entry is null, so that it reaches the guard at the top of the method and throws. Files that have fully loaded keep a non-null entry and are skipped as before. The final Add becomes an indexer assignment, since the key already exists. A test should make two files that include each other and check that the base exception's message contains "already been loaded".

For the bare root name, the reader leaves symbolNamespaceDef null when the root has no dot, so GetSymbolDef throws. I am adding a lookup that returns the first namespace in nameToNamespaceDefs that has a set by that name. If two namespaces define the same set, the first in dictionary order wins. A test should read a document whose root is a plain Root element.